The SSO configuration base class is harder to read than it needs to be. It has redundant interface casts on every SSO admin and config-store object, variables that are assigned and then immediately overwritten, and throwaway locals that exist only to be returned. The XML serialization branch also carries a comment and a stream reassignment that suggest a flushing workaround that isn't really happening. Parameter and local names imply the payload is always XML, though it may be Base64 binary. I want this tidied so it reads honestly, while the serialized output and load/save behaviour stay exactly as they are.

Every place that talks to SSO builds its COM object the same way. It news up SSOAdmin or SSOConfigStore and explicitly casts the result to ISSOAdmin or ISSOConfigStore before assigning it to a variable of that interface type. That pattern appears in the enable, createField, application creation, delete, load and save paths. The interop class is assigned straight to its interface, so the conversion should be implicit. Dropping the cast changes nothing at runtime, but I need the build to confirm that the implicit conversion compiles for both interop types.

SerializeObject has several dead assignments. pValue starts as string.Empty and is immediately overwritten by pInfo.GetValue, so I can initialise it directly from GetValue. Both branches declare a text local set to null, fill it, and return it, so each branch can just return the expression. The XML branch is the one that needs care. After serializer.Serialize(writer, data), it reassigns memStream from writer.BaseStream, and a comment says this is needed because the writer isn't flushed before the buffer is read. But the XmlTextWriter was constructed over that same memStream, so BaseStream is the very object memStream already refers to. The reassignment does nothing, and the comment implies a workaround that doesn't exist. Whether the bytes are complete depends on whether Serialize flushes the writer, and the reassignment has no effect on that either way. I'm removing both and reading memStream.ToArray() directly, which returns exactly the same bytes as before.

In DeserializeObject, data is initialised to a new empty list and then unconditionally replaced in both branches. Declaring it without an initialiser is enough, because the compiler's definite-assignment rules are satisfied by the if/else. If either deserializer returns null, the outcome is the same as before. The summary comment says parsing exceptions reach the caller of Load, and that stays true because I'm not adding any catch. The binary branch's SSOPropertyBinder and the Position = 0 line stay untouched.

The naming is misleading. DeserializeObject's parameter is called pXmlizedString, and the local in Load is ConfigurationXMLPayload. When SSO_UseXmlSerialization is false, though, the string is Base64-encoded binary, not XML. I'm renaming them to payload and ConfigurationPayload. Both are private or local names, so nothing outside this class should be affected, though I'll search the project to be sure nothing refers to them. In the save path, object val = null followed by val = Payload collapses into a single initialisation before it goes to ssoPropertyBag.Write by ref, which still gets a proper local to pass.

I considered going further. I could wrap the streams and writer in using blocks, or add an explicit writer.Flush() to make the XML path independent of serializer internals. Either would be a behavioural change, even if a small one. This task is meant to be purely cosmetic, so I'm leaving resource handling and flushing exactly as they are and keeping the scope to casts, dead stores and names.

To pin this down, a test should round-trip a small configuration subclass through SerializeObject and DeserializeObject in both modes, XML and binary. It should check that the property values come back equal. It should also check that the serialized string for a fixed object matches what the current code produces byte for byte, so an accidental change to encoding or flushing gets caught. The SSO COM paths need an environment with SSO installed, so for those, compiling cleanly and running one save/load against a test application is the practical check.